When some entries in the plane prefab list are left empty, the plane selection screen gets out of step. Planes sit in a packed array, so a plane's position in it no longer matches its slot in the prefab list, and the wrong plane can end up tied to a selection. Each plane should stay tied to its own slot, and empty slots should cause no errors. The delayed-show timer should also end at exactly zero.

Right now the setup counts the non-null entries in planePrefabs and sizes planeScripts to that count. It then fills the array with a separate running index, cnt, while the loop itself walks i. If any prefab slot is null, the plane built for prefab i lands at a lower index in planeScripts. Code that treats the array index as the plane index, such as selection or rotation angle, probably then picks the wrong plane. One option is to keep the packed array plus a separate mapping table. It is simpler to size planeScripts to planeCount, store each script at i, and accept null holes. The only loop shown that walks every entry, the pelsara_Update pass, then needs a null guard. Any other code that indexes planeScripts still needs a check to see whether it can hit a null slot.

In the coroutine that delays showing the selection, count counts down by Time.deltaTime and so usually ends below zero. I set it back to 0 after the wait loop so nothing that reads it later sees a leftover negative value. A test should build the screen with a null prefab in the middle of the list. It should check that each script sits at its prefab's index, that the update pass runs without errors, and that count is 0 once the wait ends.